Saving a picture from either image box is unreliable. If the user cancels the save dialog, the app still tries to save anyway. Files get a ".bmp" name even though their contents are JPEG data. Any failure is silently swallowed. Cancelling should do nothing, the extension should match the saved format, and failures should be reported to the user with the reason.

Both save handlers, the one for pictureBox1 and the one for pictureBox2, call save_resim.ShowDialog() and ignore its result. They then read save_resim.FileName and save the image with ImageFormat.Jpeg under that name plus ".bmp". When the user cancels, FileName is whatever it was before. That is possibly empty, which would give just ".bmp", or possibly the last chosen path, which would be silently overwritten. If the box has no image, Image.Save throws on a null reference. The empty catch hides all of this, so the user never learns the save failed. The ".bmp" extension is simply wrong for JPEG bytes.

I'll wrap the save in a check that ShowDialog returns DialogResult.OK. I'll change the appended extension to ".jpg" so it matches the encoder, rather than switching the encoder to BMP, because JPEG output is what the code already produces. The empty catch becomes one that shows the exception message through FormMesaj.ShowBox as an error, the same way the rest of the form reports errors. The same edit goes into both handlers.

Appending ".jpg" blindly can still produce names like "x.jpg.jpg" if the user types an extension. That probably deserves a look at the dialog's filter and DefaultExt settings.

A test should check three things. Cancelling writes no file and shows no message. Saving produces a ".jpg" file that decodes as JPEG. Saving an empty picture box shows the error box instead of failing silently.